The welfare window has no working page for the three-day online gifts. Players need to see each gift with the time online it requires, and to claim any gift they have earned. Claiming a gift that is not yet reached should show the game's message.

I plan to build the page in three parts. A page view model fills its time label from WelfareService.activityTime when that is set. An adapter reads WelfareService.GetAllOnLine() and sorts gifts not yet taken ahead of taken ones, and within each group by totleSec. An item view shows the time, the awards and either the get button or a taken sprite. A click calls GameFacade.QuestGetOnlineReward. Only an error code of 0 marks the model as taken and fires NotifyDataChange on SetService.gOnLineModelSet. The adapter listens to that event and refreshes, so the list re-sorts on its own. Any other error is left for the game's usual hint popup, which I still need to confirm.

The reward test should open menu item #5 and wait until the third row reads "After 900 s online". It then clicks a gift not yet reached and expects a hint carrying text 20172. Next it claims the first gift. Because of the re-sort, that gift should move to the last slot, showing Taken and "After 5 s online". The world fixture probably needs a gift list with enough online time for the 5 s gift only.